Running the settings program with "/oemlayout <name>" for a name that has no saved layout, or whose layout file cannot be read, does not fail cleanly. The caller, such as an installer or OEM script, gets no exit code to check, and nothing useful lands in the error log. Crashes elsewhere in the program are not recorded either. I want a missing or unreadable layout written to the error log, with the process ending with exit code 1 and the host left untouched. Every other run should end with 0. Any uncaught exception should be logged and mark the process as crashed.

Today Main is void, so every path, including the command-line jobs, ends the process with no meaningful exit code. The /oemlayout branch deserializes the layout at the path from OEMLayoutController.GetLayoutPath and passes the result straight into Apply. If the name has no file, the deserializer either throws or probably hands back null. A throw goes uncaught. A null reaches Apply, which may start telling the host about a layout that does not exist. No exception handler is attached anywhere in Main, so a crash leaves no trace in the error log.

I'll make Main return int and give /oemlayout an explicit failure path. I resolve the path first. Then I deserialize inside a try, treating a null result the same as a throw by raising a FileNotFoundException that names the layout. On either, I call Error.Log with the path and return 1. Apply runs only after the layout is in hand, so the host hears nothing about the layout on failure. I'm not wrapping Apply itself in the catch. A fault there is a real bug, and the crash handler should see it rather than have it reported as "no such layout". Every other exit returns 0: the resolution-change job, the beacon arguments, and the normal embedded-UI path.

For crashes, I create the log file up front with Error.CreateLogFileIfNecessary, so it exists with its header before anything can fail. I hook Application.ThreadException and AppDomain.CurrentDomain.UnhandledException before any window is created, which is what WinForms requires for the thread-exception hook. Both hooks go to one helper that logs the exception and sets Error.IsCrashed. UnhandledException hands over an object, so I cast with "as", and a non-Exception throw arrives as null. Whether Error.Log tolerates a null exception still needs a look.

The test harness that invokes Main by reflection has to return the int. A test should assert that a missing name gives 1. It should check that the host log holds only the logging pause and resume lines that Error.Log itself sends. It should check that the error log contains the header and the "No layout named" text. It should raise an exception through Application.OnThreadException and check that IsCrashed is set and the message is logged, resetting IsCrashed afterwards so later tests are unaffected.